In the grid layout, widening an item by dragging its edge over a neighbouring cell leaves the neighbour where it is. The two items then overlap. The covered item should move to the first cell that is free, so that nothing overlaps.

When the resize code grows an item's column span, it calls SetColumnSpan and stops there. Any control whose cell now lies under the item's new area keeps its position, so the bounds of the two controls intersect. Adding a container already looks for a free cell, but it only checks that a single cell is empty. That check ignores spans, so it cannot be reused as it is. I'll turn it into a shared helper that accounts for spans, something like FirstFreeCell. The helper scans cells row by row. It skips any position where the control's span would run past the last column. It also skips any position that intersects a rectangle held by another control. After the span is set, the resize code moves every control overlapped by the new column-and-row area to the first free cell. I collect those controls into an array before moving them, because moving them while iterating would change what the scan sees.

The existing resize test also had a grid case tacked on after its split case. I'll move that into its own test. The new test adds a, b and c in a grid, then widens a to a span of 2. It asserts that b ends up at (0, 1) and that the bounds of a and b no longer intersect.